The geometry helpers on Visuelembase that everyone calls have two-letter names: Cg, Bi, Bu, Cd, and more in other files. Nobody can tell what a call does without opening the helper. Code that shrinks a text cell, grows a hit rectangle or clips against the frame reads as noise, and it is easy to confuse Bi with Bu. I want these helpers to have descriptive names that say what they do, and every call site to use those names. Behaviour stays exactly the same: the same rectangles come out, and the same regions get repainted.

In this windows-controls element file, the code that builds bounds and update rectangles calls Visuelembase helpers by opaque names. Cg turns a ChildSlots region into a VisuRectangle. It is used once to build the rect that gets shifted by mjm.vf, and again on the result of ChartMath.re. Bi shrinks the text area by 1 on its first two sides before the cell is sized, as the nearby comment says. Bu grows the rect by either mhh[0].geg.vi or 1. Cd intersects the rect with clipRect when hasClip is set. None of those names tells the reader any of that, so the comments end up doing the job the names should.

I'm renaming the helpers where they are defined and updating every caller in one pass, rather than adding aliases. Aliases would leave two spellings alive, and the short ones would keep coming back. The new names describe the operation: RegionToRect, DeflateRegion, InflateRect and IntersectRects. I'm keeping the Rect and Region suffixes so the VisuRectangle helpers stay distinct from the ChildSlots ones. Bt becomes InflateRegion for that reason. In other files, Bv, Cl, Cq and Ca become GetEventPoint, IsPointInRegion, SetRectangleCorners and RectsEqual. Br and Cll stay as they are for now. I don't want to guess their meaning without reading their bodies first.

Arguments and argument order don't change at any call site, so this is purely mechanical. Every file that calls these members has to be updated at once, or the build breaks. That includes the cam displayer, the text editor and the generic elems file, plus others I still need to search for. The compiler will catch any caller I miss, because the old names will no longer exist. Before I pick a name, I should check that each helper's body really matches it. For example, InflateRect with 0 has to keep its current meaning, and the sign convention of DeflateRegion has to match what the callers pass (1,1,0,0 here, and 0,0,-1,-1 in the text editor).

A test should pin down that the computed bounds don't change. It should check the rect shifted by mjm.vf, the inflate by mhh[0].geg.vi or by 1 in the two branches, and the clip applied only when hasClip is true. Simple snapshot comparisons of the returned VisuRectangle before and after the rename would be enough.